The auto-crop code in the device plugin service reports its failures (head not found, crop running too far off the edge) through a strings class it reaches by its full path in the i10n namespace. That reference no longer fits how the service is now laid out. The messages should resolve from the service's own strings, so the service builds and tests can check the error text.

Today the three failure paths call HandleError with the full Calbevex.BELVIZA.i10n.Strings path. The first fires when HeadTop.Y, HeadLeft or HeadRight is zero. The other two fire when the crop runs past the left or right edge of the AOI by more than headRect.Width * MaxAsymPct / 100. Other files in the service are moving namespaces, for example from ALTARIO.Device.Api to DCCI.Device.Api. So the strings class is probably now reachable as plain Strings from this namespace or a using, and the old full path would break the build. I will switch to the short name Strings rather than writing a new full path, so the code follows wherever the class sits. I still need to confirm that AutoCropCannotFindHead and AutoCropExceedsMaxAsym exist there and that only one Strings type is in scope.

The behaviour itself stays the same: the same checks, with null returned after each error. A test should crop a plain backdrop with no head. It should expect null and an Error equal to Strings.AutoCropCannotFindHead. For a simple head-shaped ellipse, it should expect a non-null crop of about 3:4 with an empty Error.